Disposing the subscription returned by `Subscribe` for video-ad reward messages does not stop recording the reward-failed and reward-success messages. The controller's stop path has the same problem. Disposing should end both recordings together, so messages stop piling up after the subscription is released.

Today `Subscribe` starts from `Disposable.NullDisposable` and calls `Append` twice, once for each `StartRecordingMessages` call. It throws away what `Append` returns. `Append` probably returns a new combined disposable rather than changing the one it is called on. If so, the value handed back is still the null disposable, and disposing it never reaches the two recordings.

The fix is to reassign the result of each `Append` call and to type the variable as `IDisposable`, since that is probably what `Append` returns. I don't want to make the concrete `Disposable` mutable instead. `NullDisposable` is presumably a shared instance, and mutating it would tie every caller's recordings together. The controller that stores `_messagesSubscription` uses the same pattern, so its local and its field need the same treatment. The recording calls pass only a topic name. The aggregator interface therefore needs a default for `subscriptionType`, and `EverySubscriberGetsMessage` is the sensible default.

The topic strings stay exactly as they are, because the comment says they must match the ones the controllers and the historical command use. A test should dispose the returned handle and then publish on both topics. It should check that neither topic's message is recorded or replayed afterwards, and that both were recorded before disposal.